The generated enum option classes in the IFC400.ER0_0_1 contract code still implement the combo-member interface from Components.Contract. The typed-argument wrappers also still expose that interface through HMI.Core.IComboTypedArgument. The combo-member contract should now be taken from HMI.Core.ContractGeneration, which is where the generated code already gets EnumFieldConverter. These files need to agree with that so they build against it and so generic UI code can treat every enum option the same way through one interface. Behaviour must not change: the same values, names, help texts and extra information, converted the same way.

The generated enums in this file use two kinds of class. The first kind is an item class, such as Gdc_06945_28_SOLS_B_Simulation_Value_FormatInfo_Item<T> or LimitSwitchBSimulationValid_FormatInfo_Item<T>. It implements IStandardComboMember<T> explicitly: its Value, Name, Help and ExtraInformation members each pass the cached field through HMI.Core.ContractGeneration.EnumFieldConverter. The second kind is an ItemTypedArgument class. It derives from HMI.Core.ComboTypedArgument and also implements HMI.Core.IComboTypedArgument<T, IStandardComboMember<T>>, with explicit ValueAsCombo and AllValues members. Today every one of these references names the interface as Components.Contract.IStandardComboMember<T>.

The need is to move to the combo-member interface in HMI.Core.ContractGeneration. The converter helpers already sit in that namespace. While the item classes implement an interface in a different namespace, the generated contracts stay tied to Components.Contract. They may also no longer match what HMI.Core's IComboTypedArgument consumers expect. The change should be a pure re-pointing of type references. The getter bodies, the lazy read-through-dataGetter caching and the conversions all stay as they are.

I keep the fully qualified form HMI.Core.ContractGeneration.IStandardComboMember<T> everywhere rather than adding a using directive. These files already spell out every type in full, such as HMI.Core.ComboTypedArgument, TextResources.ITextResource and System.Collections.Generic.IEnumerable. A using directive could also make IStandardComboMember ambiguous wherever Components.Contract is still in scope. Explicit interface implementations need the interface name to match the declared base exactly, so the base list, the generic argument of IComboTypedArgument and every explicit member prefix have to change together. Missing one leaves the class with a base it no longer matches, and the compiler flags it. In the ItemTypedArgument classes the return type of ValueAsCombo and the element type of AllValues must also change, because they must equal the interface's generic argument.

Some sibling files write global::Components.Contract..., and those should become global::HMI.Core.ContractGeneration.... Inside namespace IFC400.ER0_0_1, the unqualified HMI.Core... form probably resolves the same way, since it already does for EnumFieldConverter. Still, keeping global:: where a file already uses it is the safer choice. The ValueAsCombo setter in the typed arguments casts through object to the concrete item class. That cast is untouched and still succeeds only for the generated item type. Any other implementation of the interface passed in still throws at runtime, as before.

Other files change the same way: the PressureSimulationValid, Gdc_26497 forwarding-mode and Gdc_01912 pressure-control enums, plus more. After the edit I should search the project for any leftover Components.Contract.IStandardComboMember references, in generated contracts and hand-written consumers alike. Anything that still casts to the old interface would fail at runtime or at build. The generator template that emits these files probably needs the same update, so that regeneration does not bring the old name back. That still needs a look.

A test should take an item from one of these enums through HMI.Core.ContractGeneration.IStandardComboMember<T>. It should check that Value, Name, Help and ExtraInformation return the same converted results as before. It should also confirm that an ItemTypedArgument, cast to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>, yields ValueAsCombo and AllValues, and that assigning one of its own items back through ValueAsCombo round-trips.